When a block switches work offsets (for example G54 to G55), the simulated move draws its start point under the new offset, so the tool seems to jump before it moves. The move should start where the tool stood under the old offset, so its drawn path and length are correct.

When I rebuild each block's moves, every point goes through UStol, which takes the zero offset from Blok.ActiveZeroOffset. For a block like N70 G0 G55, that means point 0, which is the previous block's end, is placed with the G55 offset. But the tool was actually there under G54. So the start lands in the wrong spot, and TotalBlockMoveLength comes out wrong. I will change UStol to take the offset as an int instead of the block. In the loop I will keep the offset of the previous moving block, starting at 54. Point k == 0 uses that offset and the other points use the block's own. I update the kept value only inside the moving-block branch, so blocks that do not move, like T2 M6, do not reset it. The tool-radius circle stays on the block's own offset. I also need to update the doc comment.

The test should pin the case down. It cuts under G54, then runs G55 X0 Y0 Z5 after a tool change, and sets the zero X on tab 3 to 100. The start of block 5 should be (130, 10, -1), and its length should round to 130.52.